In the preferences view model, pressing a footswitch updates the footswitch A or B message from whatever thread the footswitch service calls back on. Only the property-changed notification is marshalled to the UI thread. This means a bound property can change off the UI thread, and a later change can overwrite the value before the notification fires. After account deactivation, the switch to the Account page also runs on whatever thread the await resumes on. Both updates should happen on the UI thread so the preferences screen stays consistent and free of cross-thread problems.

Each of the six footswitch callbacks (single click, double click and click-and-hold, for device 0 and device 1) first assigns FootswitchAMessage or FootswitchBMessage directly. It then calls TimingProvider.ExecuteInUIThreadAsync with a lambda that only calls RaisePropertyChanged for that property. The backing field is written on the footswitch service's thread and the notification is raised later on the UI thread. If the setter raises its own notification, which it probably does given how the view model is built, that notification also fires off the UI thread. And if two presses arrive close together, the UI can read a message that no longer matches the notification it just got.

The fix is to compute the message on the calling thread and do the assignment itself inside the UI-thread lambda. GetFootswitchActionMessage(ClickOnFootswitchKey) looks like a plain lookup, so I keep it outside and capture its result in a local, named message. The closure then holds an immutable value rather than reading state again later. Inside the lambda the assignment goes through the property setter, so the manual RaisePropertyChanged becomes redundant and I drop it. I need to check that the setter actually raises change notification. If it is a plain auto-property, dropping the explicit raise would silently stop the UI from updating.

Another option is to marshal the whole callback, message lookup included, onto the UI thread. That would also work, but the lookup does not need the UI thread. Keeping it out keeps the UI work minimal and matches how the callbacks are already laid out. I also considered putting a lock around the field, but that still leaves the binding system seeing changes from a background thread, so it does not solve the real problem.

Deactivation has the same issue in a smaller form. After `await ExecuteDialogAsync(cancellationToken)`, the continuation may not be on the UI thread, depending on the synchronization context and on how the licence service completes. Calling SelectAccountPage there changes the selected page from an arbitrary thread. I route it through TimingProvider.ExecuteInUIThreadAsync with the same cancellation token and await that, so the method still finishes only after the page has switched. That preserves the ordering promised in the comment above it. If the token is cancelled between the dialog and the switch, the page change may not happen. That seems acceptable for a cancelled operation, but I should confirm how ExecuteInUIThreadAsync treats cancellation, whether it throws or skips.

There are a few edge cases. The ExecuteInUIThreadAsync overload has to accept an Action, since both an assignment lambda and the SelectAccountPage method group need to bind to it, and the existing RaisePropertyChanged lambdas suggest it does. Because the callback lambdas are stored in fields and reused for unregistration, that structure stays as it is. Nothing else in the class needs to change, since registration and removal of the actions are untouched.

For tests, using a fake TimingProvider that records or defers UI-thread work, I would check that invoking a footswitch action does not change FootswitchAMessage or FootswitchBMessage until the deferred work runs. After it runs, the property should hold the expected message and exactly one property-changed event should have fired. For deactivation, a test should check that the Account page is selected only through the UI-thread dispatch, and only after the dialog task completes.